When a SelectionBehavior is detached from its element while still enabled, the selection-rectangle adorner stays in the adorner layer and the element keeps the selection cursor. Detaching should leave the element exactly as it was, with no leftover visuals and the normal cursor restored.

Right now OnDetaching only unsubscribes the preview mouse-down, mouse-up and mouse-move handlers before calling base. Anything the behavior put on the element stays behind. The selection rectangle adorner remains in the adorner layer, and if IsEnabled was true the custom cursor stays set. So detaching leaves a stale rectangle and a wrong cursor. In OnDetaching I'll remove _selectionRectangleAdorner from the element's adorner layer. The layer may be missing, so I'll use a null-conditional call. I'll also call ChangeCursorBack only when IsEnabled is true, because that is probably the only state in which the behavior changed the cursor.

EndSelectionMode reads AssociatedObject.IsMouseCaptured without any check. If it runs after detach, for example when IsEnabled changes or a late callback fires, AssociatedObject is null and the call throws. I'll add a null guard in front of the capture release. I should still check whether ChangeCursorBack itself touches AssociatedObject during detach. A test should detach while enabled and assert that the adorner is gone and the cursor is restored. It should also toggle IsEnabled after detach without an exception.